The multiplayer tests include an end-to-end fight test, FightEndsWithResultsOnBothProgramsAndMenuClosesTheSessionOnBoth. It is not fit to stay in the suite. It appends debug output to a fixed log file under /tmp. It resets a private static field of DinosaurCollisionTracker by reflection. It can run for up to 240 seconds while a real fight plays out, so its outcome depends on movement and hit timing. The suite should contain only tests that are quick, self-contained and free of leftover diagnostics. This test should be taken out so the multiplayer tests stay reliable and tidy.

The test boots a host and a child program and has the guest join. It starts a OneOnOne game and closes the special power selection on both sides. It then waits for the HUD and for the player agent to be Idle. From there it loops every 0.2 seconds. When the gap to the network agent is over 6 it drives the dpad toward the guest; otherwise it taps TailHitButton, BiteButton and KickButton in turn whenever the host is Idle. The loop runs until the results object shows or 240 seconds pass. Afterwards it checks that the guest's health is zero and that the results screen shows on the child. It taps Menu on the guest, waits for Server_PlayerDisconnected on the host, then taps Menu on the host and expects scene 2 and a disconnected peer type.

Several parts of it are leftovers from debugging rather than assertions. A StreamWriter appends to /tmp/mp6.log every tick, and an AttackOccured handler logs every hit. Neither is ever closed or unsubscribed, so the file handle and the event subscription outlive the test. The reflection call that zeroes lastCollisionDetectionTime reaches into a private static of DinosaurCollisionTracker. It depends on that field's name and on the comment's reasoning that the engine clock restarted at boot. If anyone renames the field or changes how hit timing works, the test breaks for reasons unrelated to multiplayer. The long wall-clock budget and the walk-then-attack heuristic make the result depend on animation timing and distance. That probably makes it slow and prone to flakiness.

I could keep it and clean it up: drop the log file, the hit handler and the per-tick logging, and replace the reflection with a proper reset hook in the tracker. That would still leave a test whose core is a scripted fight with a four-minute ceiling. Adding a reset hook would also touch gameplay code just to serve one test. Removing the test outright is the smaller and more honest step. The results and menu-disconnect behaviour it covered can come back later in a more deterministic form, for example by driving the guest's health to zero directly rather than fighting for it.

The catch is shared helpers. Start, BootToMultiPlayer, Host, ChildToServerList, ChildTap, ChildScreen, Until, Pump and Tap are used here. The neighbouring tests shown, such as the one asserting PlayersConnected is absent and the JoinByAddress helper, suggest most of them stay in use. I still need to check that Pump and the ChildScreen overload with a predicate are used elsewhere. If not, they would be left dead; no using directive would be, since this test names System.IO and System.Reflection in full and the class still needs System for IDisposable. Nothing outside this file should need to change.

I also want to confirm that no other test relied on the side effects of this one. Because lastCollisionDetectionTime is static, the reset could have been masking a dependency in a later test in the same run. After removal, the rest of the class should still pass on its own and in any order.

There is nothing new to pin down with a test here. The check is that the remaining multiplayer tests still build and pass and that no /tmp/mp6.log appears after a run. The lost coverage, results on both programs and Menu closing the session on both, should be recorded as a gap to fill with a deterministic test. It should not be quietly forgotten.